The opening checks in `Document.CompareTo` are hard to follow. The null check on `other` is tangled with the "no index" tests, so it is unclear which case returns what. I want that logic easier to read and verify, with the sort order unchanged.

Right now the first branch returns 0 only when `other` is non-null and neither document has an index. The second branch then returns 1 when `other` is null or has no index. Tracing it through: a null `other` gives 1. An `other` without an index gives 0 if `this` also lacks one, and 1 otherwise. Everything past that falls through to the `Bibliotheque` comparisons. The results are correct, but the repeated negated conditions make the reader work backwards to see them.

I'm restructuring so that `other == null` is handled alone first. Then a single branch for an index-less `other` returns 0 or 1 depending on whether `this` also lacks an index. I'm also adding a comment that two index-less documents compare equal. The outcomes should match case for case, so nothing downstream should be affected. A test should cover the three cases before the library checks: a null `other`, both documents without an index, and only `other` without an index. It should assert 1, 0 and 1.